The document generation code and the repetition-area field substitution do not agree on which `ICheckSubstitutionFieldSyntax` they use. Every document generation class should depend on the server business-layer substitution checker, so they compile and can share one checker instance.

This file imports `ZENSANIA.LeegooBuilder.Business.Contracts.CommonTypes.Documents`. That namespace probably also contributes a type named `ICheckSubstitutionFieldSyntax`. The field-substitution code that handles repetition area lines takes the interface from `ZENSANIA.LeegooBuilder.Server.BusinessLayer.Substitution`. While both names are in play, the bare name either binds to the contracts interface or is ambiguous, and it cannot be passed through to the substitution code.

I will drop the contracts-documents import and add a using alias that points `ICheckSubstitutionFieldSyntax` at the server business-layer interface. This is less noisy than fully qualifying every use. The alias also takes precedence over a same-named type from any other namespace import in the file, so the name resolves to one type. I still need to confirm nothing else in this file needs that dropped namespace. The sibling document generation files get the same alias, and their stale imports go too. The real check is that the build succeeds and that a generator can hand its checker straight to the substitution code without any conversion.